The CalneRel service has two public ways to look up a loaded input by title, FindExistingVirtualSetAsync and GetInputByTitleAsync, and they do the same job. Callers and tests use either one. The API should offer a single lookup that takes a VirtualSet and can be cancelled, so there is only one method to learn and maintain.

Today FindExistingVirtualSetAsync and GetInputByTitleAsync both forward to a private FindInputByTitleAsync. That helper fetches the inputs and returns the first whose Title matches, ignoring case. The only differences are the argument (a VirtualSet versus a raw string) and the fact that GetInputByTitleAsync passes CancellationToken.None. The interface declares both. MainViewModel calls the string version with item.Name, which means the view model's lookup cannot be cancelled. I'll keep FindExistingVirtualSetAsync because it already accepts a token, and fold the helper into it so it compares against virtualSet.Name directly. Keeping the string-based method instead would lose the token parameter, or force a signature change on it.

Other changes follow. GetInputByTitleAsync comes out of the interface. MainViewModel passes item itself, which is probably a VirtualSet, and I should confirm that. The test that checks case-insensitive matching ("studio a" finds k1, "Studio B" finds nothing) should keep pinning that behaviour through FindExistingVirtualSetAsync. Any other callers or mocks of the removed method still need a look.